In a lovers round, the finale is taken from the chart's very last dance step. That step sets up the song's end, so it is lost or misused. The finale should be the step before it, played in its place, and the last step should still play afterwards.

Right now PlayerSelector.c() returns null when the round is not a lovers round or the chart has no dance steps. Otherwise it wraps steps[steps.Length - 1], the final entry of ChartConfig's scenario timeline. That final step is what prepares the song's ending, so using it as the finale is the wrong choice. The finale should be the second-to-last step, danced together in place of that step, and the last step should then play normally. I'll index steps.Length - 2 and update the class and method summaries to match.

The guard needs to change too. With exactly one step, Length - 2 would be -1, so the method must return null whenever there are fewer than two steps. This also means a one-step lovers chart gets no finale at all. A test should check that a two-step and a longer chart each pick the second-to-last step, and that zero-step, one-step and non-lovers rounds return null. I should probably also check that whatever consumes the finale still lets the final step play afterwards.